The stream-info and media-info display flags are passed to the properties host by reference and pre-set to true by each caller, so callers must know the hidden default. The host should own the decision and the callers should just receive the result. This makes the contract explicit and removes the chance of a wrong initial value.

Right now, inside the loop over mediaFiles, I set showStream to true and pass it by ref to _properties.ShowStreamInfo. A comment explains that the host may clear the flag and that true is the default. Later in the loop I do the same with showInfo and ShowMediaInfo before testing it. The default lives at the call site, so any other caller has to repeat it or silently get false. I'll switch both parameters to out and declare the variables inline. The compiler then forces the implementation to assign the value, and the comment stops being needed.

This isn't local to these call sites. The interface or class behind _properties has to change ShowStreamInfo and ShowMediaInfo to out parameters. Every implementation then has to assign the flag on all paths and return true where it used to leave the value untouched. Other callers probably need the same update, and I still have to check for them.

A test should pin down both cases. An implementation that makes no explicit choice still shows stream and media info. One that returns false hides them.